The depth window can show stale quotes. When I pick an instrument that has only one leg, for example NSE but no BSE, the empty side keeps showing the previous instrument's depth, which is misleading. Also, when I change the selection in the script search box, the add notice for the new instrument goes out before the remove notice for the old one. If the two share a code, the subscription can end up dropped. A lookup that finds a list should show only the legs that list holds. On a selection change, the old script should be released before the new one is added.

Today GetDepthData looks the instrument up by TradingCode alone. For each entry whose ExDestination is "NSE" or "BSE" it fills that side and skips any other destination. Nothing resets a side first, so a side with no matching entry keeps whatever it showed before. That is the stale display. The handler ScriptSearch_EditValueChanged calls GetDepthData for the new row first, which raises MarketwatchScriptAdd. Only after that does it call UnsuscribeScript for ScriptSearch.OldEditValue, which raises MarketwatchScriptRemove. Listeners that key on the trading code probably see an add followed by a remove for the same code and end up unsubscribed.

For the depth, I'll clear both sides at the start of the InstList != null branch, before the loop, using ClearDepth. I still need to confirm that routine exists in this class and resets both grids. I prefer this to clearing per side inside the loop, because a side with no entry is never visited there. An empty list then shows nothing on both sides. The null-list path keeps its current handling. For the handler, I'll move the GetDepthData call below the unsubscribe block and leave that block's condition as it is. It still compares OldEditValue and EditValue as objects, by reference.

A sibling form has the same handler and lookup with a CSE side. It falls back to _currentItem on an empty list, so it needs the same two changes, with the clear placed before that fallback. Tests should check three things. After switching from a two-leg instrument to an NSE-only one, the BSE side is empty. An empty result clears both sides. On a selection change, MarketwatchScriptRemove for the old code fires before MarketwatchScriptAdd for the new one.